When an incoming package is received and saved, nothing tells the UI that a new document has arrived and is not yet shown in the "Для регистрации" folder. Users need a status-line indication of such received-but-unseen documents so they know to refresh or look.

Today the processing path inserts the incoming message through In_Message_Repository.Insert and links it with UserRequestRepository.UpdateMelviliaDocIdByPackageId. No counter or signal goes up for the status line at that point. I mean to bump a shared counter, SharedVariables.NewDocumentCount, right after the message is stored, because that is the exact moment a document exists but is not yet in the folder. Hooking the UI refresh instead would couple the processor to presentation code. Where the counter is reset once the folder is viewed still needs a look.

In the test, which receives a document through org2.Send and then calls PackageProcessor.GetAndProcessAsync, I reset the counter to zero before processing. It is a static shared value and other tests could leave residue. Then I assert it equals 1, which pins down one increment per processed document.